The report code is cluttered with conversions that do nothing, such as calling ToString() on cell notes that are already strings. This noise makes the row-routing checks harder to read and review. They should read plainly while each row still goes to the same table.

When building the inflow and outflow tables, the loop checks column B's Note on each row. If it is "N" or "glrrzj", the row goes to the glrrzj table. Otherwise it goes to the outflow table. Each comparison calls Note.ToString() first. Other spots in the project pass Note straight to string.IsNullOrEmpty, so Note is already a string. That makes ToString() redundant, and comparing the string with == gives the same value equality.

I will drop the ToString() calls and leave the null guard in place. Comparing a null string with == would just return false, so the guard is no longer strictly needed, but keeping it avoids any behaviour change. The same clean-up applies wherever Note is compared or tested, and to Convert.ToDecimal calls on values that are already decimal. A test should pin down routing: rows noted "N" or "glrrzj" go to the inflow table, while rows with a null Note or any other note go to the outflow table.